The touch interface's interaction pop-up no longer compiles now that the project has a `RaltaVan.Screen` namespace and a hotspot type that the pop-up uses. Inside `RaltaVan` namespaces, a bare `Screen` now finds that namespace instead of Unity's screen class, and the hotspot calls pass a float literal. I want the pop-up to build again and behave exactly as before, with exit and normal hotspot layouts unchanged.

This pop-up sits in `RaltaVan.Interface.TouchInterface` and uses `Screen` meaning Unity's class. Name lookup walks outward through the enclosing namespaces. With screen classes now living in `RaltaVan.Screen` (the in-game menu container, the splash screens), the lookup reaches `RaltaVan` and finds the namespace `Screen` before the `using UnityEngine` import at file level. I could qualify every use as `UnityEngine.Screen`, but an alias directive inside the namespace block is smaller and is checked before the outer namespaces. That leaves each use untouched. The speech bubble, tag bubble and item container hit the same clash and need the same alias.

The `hotspot.SetHotspot` calls pass `3f` as the middle argument, in both the setup path and the later reset path. That parameter is probably an integer. C# has no implicit float-to-int conversion, so I'll pass `3`. The call still picks `HotspotType.EXIT` for `EXIT_FEEDBACK` or `EXIT_FF_FEEDBACK` and `NORMAL` otherwise. `HotspotType` resolves from the enclosing `RaltaVan.Interface` namespace. A check should confirm the project builds and that an exit interaction still gets the exit hotspot while anything else gets the normal one.